Once the income booster has expired, buying it again doesn't give a fresh hour. The new purchase adds time to the old, already-finished timer, so the booster barely runs or doesn't come back at all. Players pay hard currency for it, so a rebuy should reactivate the booster for its full hour.

When a booster is bought, the code looks up the player's timer by id. If any timer with that id exists, it calls AddSeconds on it. Only when no timer is found does it create a new one with AddTimer. An expired timer is still found by id, so its finished, long-past start time gets the extra seconds added. The booster then stays inactive, or shows an hour minus however long it has been expired. I'll extend the existing timer only while it is still running, checking !timer.IsFinished, and otherwise take the path that creates a fresh timer. Clearing old timers when they expire would also work, but it would touch every timer's lifecycle.

The panel test should pin this down. After the second purchase it shifts the income booster timer's tStart back by two hours and runs a few frames, then asserts that IsIncomeActive is false. It then gives 10 hard money, presses the income button again, and asserts that the booster is active. It also checks that incomeBonusTimerField reads 60m 00s or 59m 55–59s, which allows for the frames that have passed.